The charset-handling class in App.Networking is hard to read and maintain because of its opaque names. The current mode lives in a field called `b` and the primary charset name in a field called `J`. The system-default encoding is fetched through a helper called just `Y()`. Anyone changing label parsing, decoding or Japanese-mode detection has to work out what each of these means first.

Please give them descriptive names, consistent with the encoding helpers used elsewhere in the networking code. Behaviour must stay exactly as it is, including modes, labels, charset lists and decoding.

Here is what the class does today. When detection is requested, it checks whether the code page of the encoding returned by `StringUtil.Y()` is 932 and picks mode 1 if so, otherwise mode 0. `SetMode` clamps anything outside 0..1 to 0 and stores the result in `b`. Mode 0 leaves both `secondaryName` and `J` null. Mode 1 sets the secondary to "ISO-2022-JP" and `J` to an empty string. Each mode fills `charsets` accordingly. `BuildLabel`, `GetPrimaryName` and `Decode` all read `J`, and the label parser sets it. `Decode` falls back to `DecodeLatin1` when `J` is null or empty. `secondaryName` already has a readable name, which makes its partner `J` and the mode field `b` stand out. `Y()` tells a reader nothing about returning the system default encoding.

I'm going to rename rather than wrap. `b` becomes `mode`, which matches `SetMode` and `GetMode`. `J` becomes `primaryName`, which matches `GetPrimaryName` and pairs with `secondaryName`. `StringUtil.Y()` becomes `SystemDefaultEncoding()`. I could keep the old members and add descriptive aliases, but that leaves two names for one thing and does nothing for readers of the old call sites. A straight rename keeps a single vocabulary. Every conditional, the clamp, the "/" split and the label composition stay as they are.

The fields are probably private to this class, so their renames should stay local. I still need to confirm nothing else reaches into them. The helper rename is wider. Every caller of `StringUtil.Y()` has to move. The matching `ByteUtil` helpers are used in the stream and encoder code: `Y` for the default encoding, `U` for Latin-1 range decoding, and the `H` overloads for hex formatting and range encoding. Those get the same treatment so the naming stays uniform. The two `H` overloads split into `FormatHex` and `EncodeRangeByFormat`, since one name covering two unrelated jobs was part of the confusion. I'll search the rest of the project for any remaining uses of the old names before building.

Since this is meant to be behaviour-neutral, tests should pin the existing outputs. SetMode(5) and SetMode(-1) should give GetMode() == 0. In mode 0, BuildLabel should return "". In mode 1, BuildLabel should return "ISO-2022-JP" and the charset list should include "ISO-2022-JP". Parsing "A/B" should yield primary "A", and parsing "X" should set both names to "X". Decode should still use Latin-1 when the primary name is empty. Detection should select mode 1 exactly when the default encoding's code page is 932.